Almost every gameplay test starts the same way. It holds the gold at 0, launches the game to the menu, and then starts a run. These three steps are copied into the run, rule and boss tests, so the setup can drift between tests. It also means the test bodies open with noise instead of with what they check. I want one harness-level way to say "a returning player without gold, launched into a run", so that each test reads as what it exercises and any change to this setup happens in one place.

Right now each test in RunTests, RuleTests and the boss setup helper ComeToTheBoss calls game.Hold(0), then game.LaunchToMenu(), then RunHelpers.StartRun(game) before doing anything specific. The order matters. Hold(0) has to come before the launch, because it probably sets the saved gold the game reads on start. StartRun has to come after the menu is up. Since the order is repeated by hand, a test could easily get it wrong or leave out the hold, and a reader has to check three lines to see that it is the usual start.

I'll add a LaunchToRun method on GameHarness that makes exactly those three calls in that order. It passes `this` to RunHelpers.StartRun, and I'll give it a doc comment describing the scenario. I'm putting it on the harness rather than in RunHelpers because LaunchToMenu already lives on the harness, and tests read naturally as game.LaunchToRun(). I'm deliberately not adding a parameter for the gold amount or the seed. Every caller I'm touching uses 0, and the seed is already fixed by the GameHarness constructor argument, which differs between tests (1 or 8), so that stays where it is.

Then I'll replace the three-line preamble in every run test, in the two rule tests, and in ComeToTheBoss. Behaviour should be identical because the calls and their order don't change, so the existing assertions serve as the check. For example, the door test asserts that the current map id is 1 right after the start, and the boss test asserts a game duration of 30. If any of these assertions shift after the swap, the helper is not equivalent. I'll also search for any other tests that still use the open-coded sequence and switch them over.